In the room calendar, choosing "make unavailable" or "make available" while the selected cell is not a day column, such as a room-info column, should do nothing. It should not add or remove room closures, so that stray clicks cannot corrupt the closure records.

The close and open handlers, btnClose_Click and btnOpen_Click, act on ChoiceDay no matter which cell is current. When the cursor sits on a non-day column, ChoiceDay is probably below 1. btnClose_Click then builds a date through Controlfun.DateValue with that value, and btnOpen_Click calls OpenRoom for it. That likely writes a bogus closure, removes the wrong one, or fails outright. I could disable the menu items whenever a non-day cell is selected, but the handlers are the single place every path goes through. So I am adding an early return to each handler when ChoiceDay is less than 1. The comment says the chosen cell is no day of the month.

The test extends the existing calendar scenario. Before the test reaches this point, row 0 has day 5 closed. The test makes cell 2 of row 1 current, which is before the day columns that begin at offset 4 plus the day. It then clicks make unavailable and make available in turn. Afterwards it asserts that TblCloseRooms holds exactly one Day for the two rooms. That pins down that neither action adds or deletes a record.